When the promotion console opens, the 促销单号 caption in the header is missing. Its line of text is taller than the label, and under Mono the label then draws nothing at all, while on Windows the same caption appears on one line, clipped and placed by its alignment. Users lose the caption that tells them what the box beside it holds. It should be drawn in full, on the right next to its box, and the header test should make sure of this.

Besides the date limits, the DateLimits test checks only that each header field lies inside the header and the work area and that no earlier sibling covers it. It never checks that a caption's text actually appears. The cause is in the label class. Mono's Label leaves out any line that does not fit whole, so a caption whose measured text height is greater than the label's client height paints nothing. I plan to override OnPaint in LabelDorvitec and keep base painting whenever the text is empty or fits. Otherwise it draws one line with TextRenderer: clipped to ClientRectangle, placed vertically by top, middle or bottom of TextAlign, placed horizontally with RightToLeft respected, and using GrayText when the label is disabled. I am fixing the shared label rather than making lblSPromoID taller because every caption in the form can hit the same limit.

The test should find lblSPromoID and render it with DrawToBitmap. It should collect the columns that contain any pixel differing from the top-left pixel, assert that at least one such column exists, and assert that the first inked column sits further from the left edge than the last inked column sits from the right edge. That shows the text is drawn and that it is aligned right. Before the fix the ink list is probably empty, so the test fails for exactly this reason. I also extend the doc comment to mention the caption.